Our window tests check that a decimal-places box shows the "Only number (0 -> 2)" message and frees the window's lock when its partner box holds no number, on both Return and leaving the box. Today this covers only the remote show/set-places boxes. The temperature and humidity decimal-places pairs, which work the same way, are never tried, so a stuck lock there would go unnoticed. Please extend the check to those pairs, trying both directions for each, in every module window that has them, while still allowing a box whose partner has no handler to be tried alone.

Today there are two helpers, ShowPlaceWithBadSetPlaceFreesLock and SetPlaceWithBadShowPlaceFreesLock. Each takes bare remote names such as "Rem0" and builds "Tb_" + remote + "_ShowPlace" and "_SetPlace" from them. One puts "abc" in the partner box and "1" in the box under test. It raises KeyDown with Return, expects the next message box text to end with "Only number (0 -> 2)" and the lock to be free. Then it refills the box, raises Leave and checks the same again. The other does the same with the roles swapped. Every window test calls both, and several call the show-places one twice, once for Rem0 and once for the rest. That split looks like leftover noise, because the work done is the same.

The temperature and humidity decimal-places boxes are missing. The name pattern is baked into the helpers, and those boxes do not fit it. Their names are Tb_Temperature_DecShowPlace and Tb_Humidity_DecShowPlace, with no underscore before ShowPlace. The humidity set box is Tb_Humidity_DecSetPlaces, plural, while the others end in SetPlace. Adding two more near-copies of the helpers would leave four functions that differ only in string building. So I want a single helper, PlacesWithBadPartnerFreeLock, that takes a name prefix ("Tb_Rem0_", "Tb_Temperature_Dec", "Tb_Humidity_Dec") and runs both directions for each pair in one loop.

To deal with the plural set box, I look for a non-public instance field named prefix + "SetPlaces" on the form by reflection and fall back to prefix + "SetPlace" if there is none. I could special-case the humidity prefix, but that would break silently if another window names its box differently. Asking the form is cheap, and it matches how w.Get already finds controls by name. Both directions share one body: a two-element array of box names, where the first gets the Return and Leave events and the second holds "abc". The assertion labels use the box name, so a failure says exactly which box, and which event, left the lock held.

One window, where Rem0 was left out of the show-places pass, needs care. There the show box probably has no handler, so only the set box can be tried. Rather than add a flag, I let a caller pass a full box name: if the argument ends in "Place", only that direction runs. The partner name comes from swapping "Show" and "Set". The prefixes never end in "Place", so there is no clash. The reflection lookup still runs for a full name, but its result is unused in that case.

Every caller in this file and in the other test file has to move to the new helper, passing the same remote set as before (the windows that skipped Rem2 still skip it) plus the temperature and humidity prefixes. One window lacks temperature decimal boxes, so it passes only humidity, and the same goes for one window in the other file. The remaining files that call the old names need the same switch, since the old helpers are going away.

The test should pin down, for each pair and each direction, that Return and then Leave each add one message ending in "Only number (0 -> 2)" at the expected index, and that LockFree is true after each. The temperature and humidity handlers probably use the same message as the remote ones. If they do not, the assertion will say so and the message text needs a look.